The miner monitor window reads and writes the wrong power consumer: it treats the monitor's miner id as an entity id, so the spawn toggle shows and changes another machine's power state. Right-clicking the tag selector also bypasses the normal filter-picking logic. Both should follow the selected miner's real entity and the usual picker handling.

Right now, both the refresh path and the spawn-toggle handler look up `factory.entityPool[this.monitorId].powerConId`. But `monitorId` indexes `factorySystem.minerPool`, not the entity pool. The two ids only match by accident, so the toggle drives whichever consumer that unrelated entity owns. I'll go through `minerPool[monitorId].entityId` first, then read that entity's `powerConId`, in both places so the display and the write agree. Separately, `OnTagSelectButtonRightClick` writes -1 straight into `minerFilters`, skipping whatever checks and side effects `OnTagItemPickerReturn` applies. I'd rather send the right-click through `OnTagItemPickerReturn(0)` so there is one path for changing the filter.

For tests, the spawn test has to build an `entityPool` whose entity 2 has `powerConId` 1, and set miner 1's `entityId` to 2. That way it only passes when the lookup goes through the miner. The right-click assertion has to change too. With the handler routed through the picker return, the filter stays 5 in this setup, probably because that handler's guards turn the call down here. I still need to check exactly why before I pin it.